The spawn calls in sevenScript store each Instantiate result in a local Transform via an explicit cast and never read it. This clutters the code, likely draws unused-variable warnings, and the cast is a needless failure point. Spawning should behave exactly as it does now.

Right now LateUpdate creates one `life` instance every frame at this object's position and rotation. OnTriggerEnter creates `explosion` when the other collider is tagged "butterfly" and `wexplosion` when it is tagged "cursor". Each call declares `txp`, sets it to null, casts the result of GameObject.Instantiate to Transform, and then does nothing with it. The cast is the real problem. It succeeds only when the returned object really is a Transform, which probably depends on how the prefab fields are typed. If it fails, it throws and hides what is actually a plain spawn.

I could switch to a generic Instantiate or an `as Transform` conversion, but nothing uses the result. Calling Instantiate and discarding the return value is simpler. The tag checks, prefab choices, positions, rotations and counts all stay the same.

The same cast-and-discard pattern appears in twoScript, pScript, pupScript, bulletscript and the other scripts that spawn explosions, so I am cleaning those up the same way. A test should check two things. A "butterfly" or "cursor" trigger should still produce exactly one instance of the matching prefab at this object's pose. LateUpdate should still add one `life` instance per frame.